Intersection lanes are recognised across the traffic code by comparing a lane's RoadType with the bare number -1, and that happens in many places. This is easy to get wrong and hard to read. Lanes should be tested for being an intersection by a clear name everywhere, and behaviour must stay exactly as it is.

In Driver, the distance-to-end walk moves on to the single next lane only when that lane's RoadType is not -1. Its branch case needs the current lane's RoadType to be other than -1. The same sentinel appears in VPPAgent, where it guards the cast to IntersectionLane, and in FollowOther, External and Route. RoadNetHelpers writes -1 when it builds intersection lanes. The meaning lives only in comments such as "a lane with RoadType -1 is an intersection lane", so a typo or a new value would be missed without any warning. I'll compare against RoadType.INTERSECTION in every reader and in the writer all at once, so they cannot drift apart.

The behaviour has to stay the same. That depends on how RoadType is defined and how other RoadType values are set. Those still need a look, because the comparisons only keep their meaning if both sides agree. The stale "-1" comments in Driver and VPPAgent should be reworded to match. A test should build an unbranched lane chain ending in an intersection lane made by RoadNetHelpers. It should then check that the Driver walk stops before that lane and that VPPAgent still detects it within 100.